When two loads overlap, cancelling the newer one can wrongly make the older load come back as cancelled. It can also leave the cancelled newer load looking successful. Each load should be cancelled only by a stop request aimed at it, so stale results and spurious cancellations stop appearing in the browser.

Right now the task started by the load method replaces the shared _cancellationTokenSource. In its finally block it then reads that same field again to call ThrowIfCancellationRequested. If a second load begins while the first is still fetching, the field points at the second load's source when the first one finishes. StopLoading, which cancels whatever the field holds at that moment, then makes the first load throw and lose its finished results. The second load's own cancellation is also judged against whatever source is current at the time, not the one it created. The comment already says StopLoading cancels only the most recent load. The bug is that the check after the fetch doesn't stay tied to the load that made the source.

I'll keep the field so StopLoading can still reach the latest load. Each task will also keep its own source in a local variable and check that local. This is smaller than passing tokens through StopLoading, and the cancel-after-fetch behaviour stays as it is. Old sources are never disposed, and that probably deserves its own look. A test should start two loads, call StopLoading, and check that only the second task ends cancelled while the first finishes with its items.